When an upload to Office 365 fails partway, the user is not told clearly. Two cases stand out: the temporary KTC folder cannot be created because a file already has that name, and a message cannot be saved into the mailbox folder. These errors are caught and then ignored, so the run seems to do nothing or finish normally. Each failure should be shown to the user. Afterwards the sign-in form should be usable again, so they can fix the cause and retry.

The Office 365 upload path has bare catch blocks around the per-mbox work. One wraps the step that clears and creates tempFolder and reads messages through MboxrdStorageReader, and another wraps the whole run. Both catch blocks are empty, so an IOException from Directory.CreateDirectory, or from saving a message, is lost. The FileStream on tn.TreePath is also never closed in that method, so the mbox stays locked after the run. I want each catch to take the exception and show e.Message in a MessageBox, and I want fileStream closed once its messages are read. I considered rethrowing instead, but that would probably kill the worker thread rather than report anything. Logging alone would keep the user in the dark. Whether the form's controls come back after the error still needs a look.

The test forces both failures through the UI. First it puts a file at the KTC temp path, signs in, and expects a message naming KTC. It then checks that gb_logon and btn_quit are enabled again and that panel1 is hidden. Next it deletes that file, puts a directory named 000001.eml in the mailbox folder, and signs in again. It expects two messages naming 000001.eml, then the progress_c1 completion message, and no .eml files in the mailbox. The finally block has to remove the KTC file so that a failed assertion does not break later runs.